When report lines for a taxpayer are loaded, the organisation lookup matches every organisation record with the given INN. Records in the organisation table with a payment mark of "БД" should not count, but today their rows are loaded with the rest and mixed into the result. Only organisations whose mark is not "БД" should be used. Also, when the load fails, the error message is shown but the method still reports success, so the caller goes on with incomplete data. A failure should be reported back to the caller.

Right now the query joins the k_737 table with templ737 and filters by month and by org_id, using a subquery against org.dbf that matches on inn alone. When one INN belongs to several organisation records, data from all of them is loaded, including records marked "БД" in plat_mark. I plan to narrow the subquery so that it also requires plat_mark to differ from "БД", with "#" as the not-equal operator in this dialect. I am putting the filter in the subquery because that is the only place org.dbf is read. Filtering in C# after the load would not work, since plat_mark is not among the selected columns.

I pass "БД" as a second positional "?" parameter rather than writing it into the SQL text. That way the Cyrillic literal stays out of the command string and is handled the same way as inn. The parameters are positional, so the order of AddWithValue calls matters: inn first, then plat_mark. The existing Parameters.Clear calls before and after the load still reset both. Two edge cases still need a look. If plat_mark can be null, the comparison probably yields null and drops those organisations, which may not be intended. The other is how the driver compares a short string with a padded character field. The 951/200 zero-row filters stay unchanged.

The catch block shows ex.Message and then falls through to return true. I will make it return false after the message box so callers can tell that the load failed. Any callers that ignore the result probably need checking. A test should set up two org records with the same INN, one marked "БД", and confirm that only the unmarked one's lines load. A second test should force the query to throw and confirm the method returns false.